When the bar is rebuilt while pinned is set, the lists are not emptied first, so entries from the earlier listing stay in them and are drawn again next to the new folder's shortcuts. Each rebuild should show only the current folder's contents, whether pinned or not.

Right now this routine applies the Sorted setting to the four list boxes. It then clears ListBox1 through ListBox4 only when pinned is False. The panel itself is always cleared, so with pinned set it is emptied, but the old items in ListBox1 are drawn onto it again alongside the new folder. The result is duplicated or stale rows. The settings window depends on this rebuild for sort, icon style and tile changes, so a stale entry shows up as a wrong row count or the wrong order.

The fix is to clear all four lists on every call and drop the pinned guard here. Keeping the guard and pruning stale items would be messier, and nothing in this routine needs leftovers. pinned probably still means something elsewhere, and that needs a look so it keeps working. A test should turn Sorted off and back on and check that the rows hold exactly the current shortcuts, in order, with no repeats.